The core tests and the console sample no longer build against the model types. The invoice and purchase-order tests set and read a `Number`, the credit-note tests set and compare a `Total`, and the sample prints `Invoice.Number`. These appear to be members the types do not offer. While this stays broken, nothing in that suite runs, including the date-range and validation checks we depend on.

The tests should check the same behaviour as before: import, lookup by credit-note number, update, date-range bounds and ordering, and missing-contact validation. They should do this using only what the types expose. The sample should build and still print each invoice.

Today the tests name records by fields that the types probably do not carry. `Invoice` and `PurchaseOrder` instances are built with a `.Number` and read back through `Function(i) i.Number`. Credit notes are built with `.Total`, and the update test changes `note.Total` and compares it. The sample module likewise writes `objInvoice.Number` before the date and contact name. These references probably stop compilation for the whole test class and the sample, not just the affected tests.

The cause is that the tests used these fields only as labels. None of them is testing numbers or totals. `Number` is there so the date-range results can be read as a joined string. `Total` is there so a credit note has something to compare after import and update. Adding the fields to the model just to suit the tests would change the public shape of the data for no real need. So I rewrite the tests to identify records by members they already set.

For invoices and purchase orders the natural label is the `Date`, since the tests are about date ranges anyway. In the import test the three invoices fall on the 6th, 7th and 8th, so joining `i.Date.Day` gives "6,7,8". The purchase-order test does the same and keeps its old expectation of the first two orders as "1,10". The bounds test needs more care. Two of its invoices fall on 5 March, one at midnight and one at noon, so the day alone cannot tell them apart. I format with "dd HH:mm" instead, which makes the expected result "05 12:00,19 00:00". That is the same pair the old labels named ("start noon" and "before end"), so the strictness being pinned is unchanged. One thing still needs a look: `Joined` must accept a selector returning an `Integer` as well as a `String`.

For credit notes, the import-one test can keep checking the contact name through the lower-case lookup "cn-1". That preserves the check that lookup ignores case. The list test can assert that each lookup returns a note whose `CreditNoteNumber` matches, which shows both notes landed and are retrievable. The update test needs a field that really changes. Replacing the contact with "Ann" and reading the name back proves `UpdateCreditNote` persisted the edit and returned "".

The validation test only drops the `Number` from its invoice. It still expects a `ValidationException` mentioning "contact" and an empty `m_core.Invoices.Find()`. In the sample, the invoices are created without a number and each line prints only the date and contact name.

What the tests must keep pinning down is ordering and bounds. The date-range results should come back in date order. The start bound excludes a record exactly on its day at midnight when the start is later that day. The invoice at midnight on the end day is excluded even though the end is 17:00. And the purchase-order range with both ends at midnight keeps both the 1st and the 10th. Those expectations stay exactly as they were; only the way each record is named in the assertion changes.